Renaming a category currently rewrites every WeightInfo, Revision and MonitoringReportItem row that has the old name, across all companies. So when two companies each have a "Hull" category, renaming one company's category also renames the other company's rows. A rename should only affect rows that belong to the yachts of the category's own company. Revision numbering should also keep working after a rename. Today a yacht's next revision number falls back to 1 once its "Hull" rows are renamed.

UpdateCategoryName sets the new name on the Category entry. It then loads every WeightInfo, Revision and MonitoringReportItem whose category string equals the old name and rewrites each one. Those tables store the category by name rather than by ID, and nothing in the filter ties a row to the company that owns the category. Any company with a same-named category gets its data renamed as well.

I'll gather the IDs of yachts whose CompanyID matches the entry's CompanyID. Each of the three queries then also requires the row's yacht to be in that list. For MonitoringReportItem the yacht is reached through MonitoringReport.YachtID. Filtering through the yacht is what the data offers, since these rows carry a yacht, not a company. The summary comment on the method needs to say "of the category's company".

The revision numbering path has a related problem. GetNewRevNumber looks for the highest RevNumber where Category equals the hard-coded "Hull". Once a rename turns those rows into "Shell", it finds nothing and restarts at 1. Tracking the renamed name would be fragile, so I'll drop the category filter and take the maximum over all of the yacht's revisions.

Tests should cover both paths. For the rename, two yachts in different companies each get "Hull" rows in all three tables. After renaming, the first yacht's rows should read "Shell" and the other company's rows should stay "Hull". For numbering, a renamed Hull revision with number 3 should lead to 4. A higher number on another yacht must not leak in.